The master data transfer reads several stored properties (TransCaseFileXml, CaseFilePackSizeXml, CaseFilePackSize, TransOrderXml, OrderPackSizeXml, TransClientXml, ClientPackSizeXml). Each call hard-codes its own fallback value: 1 for the XML switches, 10000 for the XML pack sizes and 50000 for the case file pack size. These numbers are repeated across the case file, order and client transfers. The defaults should be defined once and referenced by name, so they stay consistent and are easy to find and review. Behaviour must not change.

Right now every getter passes a bare number as the second argument to PropertyPersistenceService.GetProperty. For case files that is 1 for "TransCaseFileXml", 10000 for "CaseFilePackSizeXml" and 50000 for "CaseFilePackSize". Orders and clients repeat the same pattern with 1 and 10000. Nothing in the code connects the client, order and case file XML pack sizes, and a change to one would quietly leave the others behind. I want named defaults in one shared MasterDataTransferConsts class, one per property. I am not using a single shared "10000" constant, because the three pack sizes are separate settings that only happen to match. Each call site then refers to its own default. The decision logic stays exactly as it is: XML mode is still chosen only when the value read equals 1, and the pack sizes are still returned unchanged.

The main risk is that a constant ends up with a different value. TransferCaseFileXmlDefault, TransferOrderXmlDefault and TransferClientXmlDefault must be 1. The three *PackSizeXml defaults must be 10000. AverageCaseFilePackSize must be 50000. That last name is unclear for a plain default, so I need to check what it holds and whether anything else uses it. The nearby comments still quote the literal numbers, so I should check that they still match. A test should stub an empty property store and confirm that each getter returns the same result as before: true for the XML switches, 10000 for the XML pack sizes and 50000 for the case file pack size.